The binary serializer corrupts data in two ways. With a float precision set, some floats and doubles read back one step too low: 0.57 or 1.06f do not survive a write and read unchanged. Encoding an object whose last fields are null or skipped also breaks decoding of whatever follows it. A list of two heroes with only a name set does not decode to the right second hero. Both cases should round-trip exactly, so that an object decodes the same whether or not its trailing fields hold values, and the stream stays aligned for the next value.

The float and double writers scale by FloatPrecision and cast to int or long. That cast truncates toward zero. A value like 0.57 times the precision lands just below the whole number in binary floating point, so it truncates down one step, and the reader divides back to 0.56. This is a rounding fault in the writer. The fix is to round to nearest with System.Math.Round before the cast, in both the float and the double writer. The reader then gets the integer the caller meant. Math.Round's default midpoint rule only matters for exact halves of a precision step, and those were never reproducible anyway. Negative values now round to nearest rather than toward zero, which is also what a reader expects. Overflow of a large scaled value stays as it was; I am not touching that.

The object issue is in the field encoding. The encoder walks the fields and writes, for each one it keeps, the field's index byte and then its value. Null fields are skipped. The decoder walks every field index from 0 to fs.Length. Whenever it is not holding a pending index it reads a byte, and it decodes a value when the held byte matches the current field. If the last kept field is not the last declared field, the decoder reads one more byte on the next iteration. That byte belongs to the next thing in the stream, for example the next element of a list. It consumes that byte as an index that never matches, so the next value is misaligned. The object carries no length or end marker, so the decoder cannot tell where it stops.

I could make the encoder write every field, using a null marker, or prefix a field count. Either way the decoder still has to agree with whatever the writer skips. Instead I append a terminator, byte.MaxValue, after the field loop in the encoder. The decoder then simply reads index bytes until it sees that terminator, setting fs[i] for each index it reads. This is simpler than the current matching loop. It also no longer depends on indices arriving in ascending order. The old pending curIndex logic goes away entirely.

Edge cases: 255 is now reserved, so a type must have at most 255 public fields. The loop variable is a byte, so that limit was already near. An object with every field null now encodes as just the terminator and decodes to a fresh instance. Data encoded before this change has no terminator and will not decode with the new reader. Any stored or cached blobs made by Encode need to be regenerated, and I should check whether anything persists them. Other readers of this format, if any exist, must learn the terminator too.

Scaled values written before the change still decode as they did, since only the writer changes, so that is fine.

Tests should pin down the round trip of a double such as 0.57 and a float such as 1.06f with a precision set. They should also cover a List of objects where only an early field is set, asserting that the second element's name decodes correctly. The existing Encode/Decode assertions for full objects and object arrays must still pass with the terminator present.